Two problems with custom levels. First, when a user opens one of their own saved levels in the editor by its code and saves it again, the save must go back to that level's own code. It must not become a new level or overwrite a different one, and the user's list of level codes must stay the same. Second, playing a published level by its code bumps the "played" counter. It should also register a play hit with the server, as the play flow does elsewhere.

Today, when getLevelDataAt finishes reading a level and prevCreated.lvledit is set, it marks levelread and loads the LevelEditor scene. Nothing records which code the level came from. A later saveToServer therefore probably decides where to write from whatever state the editor last had. If the user created a second level just before, that state is probably the second level's code, or a fresh code, so that slot gets clobbered or the list grows. The field prevCreated.overwriteLevelName looks like the place the editor already checks when choosing a save target. So I plan to set it to levelpath right before loading the editor, not add new plumbing. I still need to confirm that saveToServer reads it and that starting a new level clears it, or the first level's code would leak into new levels. On the play side, the published-level branch increments "played" and calls SaveAsync, but never runs the hitCountPlay coroutine. I'll start that coroutine there with the level's "levelname".

For tests, the editor test should save a first level, then create a new one and save it. It should reopen the first by code, edit and save, and then assert three things: there are still two codes, the second level's stored XML is unchanged, and the first now contains the edit. J13 needs a served response. It should capture log messages and assert that the "play count incrementor" line with the code appears. It should then wait until "added play count +++" arrives, so the coroutine really completes.